The fee and gain calculation code in this file is harder to read than it needs to be. The truncated count of whole share blocks, which each fee is multiplied by, has an unclear, meaningless name. Input fields that are already typed as text-entry widgets are cast to TextView before their text is read, which adds noise and suggests a conversion is needed when it is not. I want the calculations to read plainly, with names that say what the values mean, and with no change at all to the numbers users see. This is part of a wider naming tidy-up across the app.

This file holds the text-changed handlers for the target price, cut price, buy, buy manual fee, sell, and sell manual fee inputs, plus the logic that shows or hides the sell paste buttons. Each price handler reads share and price strings, checks them against a set of placeholder values such as empty, "0" and ".", converts them to doubles, and builds gross, fees and net amount. Wherever a per-unit fee applies, it divides the share count by a share-block size (sshares or bshares, guarded against zero) and truncates the result. It multiplies that by sfees or bfees to get fee4, then clamps it against sellcap or buycap when a cap is set.

I have two readability problems. First, the truncated quotient is stored in a local called numFloof. The name is unclear and says nothing about what the value is. From how it is computed, a whole-number count of share blocks, it is probably the number of board lots, so I will call it lots. The name appears in the target price, cut price, buy, manual-buy fee lookup and two sell paths. Each occurrence can change on its own, because each is local to its own block and used only two lines below its declaration.

Second, many reads go through ((TextView)x).Text, where x is an EditText. The parameter lists show this for targetprice, cutprice, buyshare, buyprice, buymfee, sellshare, sellprice and sellmfee. EditText derives from TextView, so the Text property is already available and the upcast does nothing. It hits the same property and gets the same string. For the sellshares1 through sellshares5 fields in btnsellpastevisible, and the sellshare/sellprice and buyshare/buyprice reads in the two handlers whose signatures I am not looking at right now, the fields are probably EditText as well. I need to confirm each declaration so that dropping the cast still compiles and still binds to the same member.

I considered going further and pulling the repeated lot-fee-and-cap block into one helper, since it is copied in at least six places. I am leaving that for later. This pass is meant to be a pure rename and cast removal that anyone can check by eye. Merging the blocks would mean reconciling small differences between the buy and sell variants, such as which cap and fee fields they use, and that is a change in shape that deserves its own review. The companion edits elsewhere in the project are the same kind of work: hasFous becomes hasFocus, the positional-size locals and the popup menu variables get real names, and the AdMob app id gets a descriptive local. That keeps this file consistent with them.

There are no real edge cases, because no condition, comparison or arithmetic changes. The zero-divisor guards on sshares and bshares, the placeholder string checks, the cap comparisons, and the CultureInfo.CurrentCulture conversions in the sell manual fee path all stay as they are. The one thing to watch is that lots does not clash with any other local or field in the same scope in each method. Since numFloof was declared inside nested blocks, I will check each enclosing method for an existing lots.

For verification, the main check is that the project builds. Beyond that, a test should feed fixed share counts, prices, lot sizes, per-lot fees and caps into the buy and sell calculations. It should confirm that fee4, the total fees and the net amount match what the current code produces, including a case where the cap is lower than the computed lot fee and one where the lot size is zero. The sell paste button visibility should also still follow whether each sell shares field is empty.